On Mono, the unit pictures in the printed system diagram land in the wrong place. The pipes are drawn where the page's offset puts them, but the outdoor and indoor unit images are drawn up and to the left, so the pipe ends no longer reach a unit's frame. The preview and printout need those pictures sitting at their pipe ends, as on Windows.

The print page is placed with TranslateTransform. Lines and other shapes follow that world transform. But SdoImageShape and SdoDivideImage draw their images with the DrawImage overload that takes three destination points, and libgdiplus ignores the world transform for that overload. So each picture comes out at its untranslated position, shifted up and left by the page offset. My fix for both classes: read g.Transform, map the destination points through it with TransformPoints, call ResetTransform, draw, then put the saved transform back. That is simpler than reworking callers to stop using TranslateTransform, and on Windows the result is the same. In SdoDivideImage I reset once before the tile loop and restore after it, transforming each tile's three points just before its DrawImage. The clip-rectangle test still uses untransformed coordinates, which is consistent with the clip it is compared against. I have to restore the transform even though the interpolation-mode restore follows, so later shapes keep the page offset.

The test in OutputTests should check the sixth preview page, the diagram. It finds the rows holding pipe-coloured pixels, takes the first and last, and at the leftmost pipe pixel of each looks a few pixels beyond the pipe end, up for the top one and down for the bottom one, for a picture's grey frame. With the offset bug those frames sit elsewhere and the check fails.